The test runner in the view model returns a bare cast of -1 as its failure result in three places: no acceptor selected, a motor test that can't proceed, and a cancelled run. Failures should be reported with the named error value of the return-code enum, so intent is readable and comparisons stay consistent.

Today the method in this view model gives back `(ReturnCode)(-1)` on three paths. The first is when `ConnectionManager.Instance.SelectedDevice?.GetDevice()` is not a `PlatinumAcceptor`. The second is the motor branch after it shows the affirmative message dialog. The third is the cancellation catch, where Stop ends the wait. The magic cast hides what the value means. It also only works if the enum happens to map -1 to an error member. Callers comparing against a named member could drift from it silently. I plan to use `ReturnCode.Error` instead. I still need to confirm that `Error` really is the enum's failure member, and whether its value equals -1. If it doesn't, any caller or UI that checks for -1 numerically also needs a look.

This fits the same cleanup going on nearby. The rail-size writer is switching to `RailSizes` members, and the calibration map is moving to `Cal` constants. Behaviour should stay the same. The finally block is untouched. A test should pin down three cases: running with no acceptor selected yields `ReturnCode.Error`, cancelling a motor test yields it too, and the motor failure branch does as well.